When a payload has no originatorType or originatorId value, posting fails with a null reference instead of treating the payload as unlinked. The comment already says a payload missing either value is posted on its own. Such payloads should post normally rather than crash.

Right now the code takes the schema details for _originatorType and _originatorId and calls GetValue for each. It then calls ToString() straight on the result. If the JSON leaves a field out, GetValue probably returns null, so ToString() throws before the check below ever runs. That check is the one the comment describes: the payload is linked only when both values are non-empty. I will use the null-conditional ?.ToString(). A missing value then comes through as a null string, and the existing emptiness check should treat that like an empty string, though I still need to confirm it uses something like string.IsNullOrEmpty. I don't want to add defaults inside GetValue, because other callers may depend on it returning null.

The Office adapter has the same pattern and needs the same fix. The tests should cover payloads that lack originatorType, lack originatorId, or lack both, and check that each one posts on its own without throwing.